The routine that rewrites a strategy script, giving each `<Strategy ` line a `FileName` of the form table name plus GUID plus `.dat`, is hard to follow because of its local names. `sw` holds a reader and `swr` holds a writer. `t_name` holds a whole line, not a table name. `fileName` is a search pattern, and `delLine` is text that is kept. A few other helpers have the same problem, with names like `nd1` and `connText`. I'd like these locals renamed so they say what they hold, with no change in behaviour.

The script-rewriting method opens a temp file for writing and the script `FileName` for reading, both in GB2312. It reads line by line. When a trimmed line starts with `<Strategy `, it looks for the empty `FileName=''` marker and for ` Table='`. If either is missing, it writes the line through unchanged. If both are there, it pulls the table name out from between the quotes, takes everything after the marker, rebuilds the line with a new `FileName='<table><GUID>.dat'` and writes that. At the end it replaces the original with the temp copy, and the finally block closes both streams and cleans up the temp file.

The logic is fine; the names are the problem. `sw` is a StreamReader, which is the opposite of what "sw" suggests. `t_name` is the current line, and it is later reassigned to the rebuilt line, so it is never a table name. The local `fileName` differs from the `FileName` parameter only by case, and it is a search pattern. `delLine` is the tail of the line that gets kept, so the name says the opposite of what it does. Anyone maintaining this has to decode every variable first. I'll rename them to `reader`, `writer`, `line`, `fileNameFlag` (which matches the existing `tblNameFlag`) and `restOfLine`.

I'm only renaming, on purpose. The code suggests other cleanups: `using` blocks in place of manual Close calls, or `File.Move`/`File.Replace` in place of delete and copy. Those would change how failures behave. The finally block now closes with `?.` after an explicit Close on the success path, and it only deletes the temp file when the script itself still exists. Restructuring that belongs in its own change, where it can be reviewed on its own terms. Keeping this one a pure rename lets a reviewer check it mechanically. The `?.Close()` calls in finally just take the new names.

The same goes for two smaller spots. In `VersionMatch`, `nd1` is the `Ver` attribute node, so I'll call it `verAttr`. In the SQL-building method, `connText` is reused for the `KeepIdentity` value and then for the `Condition` value, and neither is connection text, so `attrValue` fits. I'll keep its declaration and initialisation where they are.

The risks are all about a rename touching something it shouldn't. The new `line` name mustn't clash with any other local in the method, and I'll check nothing else in scope is already called `reader`, `writer` or `restOfLine`. The `FileName` parameter must stay separate from `fileNameFlag`. Above all, the string literals stay byte-for-byte the same: `" FileName='' "`, `" Table='"`, the rebuilt `" FileName='"` prefix and `".dat' "`. Every `fileName.Length` in the offset arithmetic must become `fileNameFlag.Length`, or the substring positions shift. No other file needs to change, since these are all method locals.

A test should run the rewrite on a small GB2312 script and compare the output to the current behaviour. The script should include a `<Strategy ` line with both markers, a `<Strategy ` line missing the marker, and ordinary lines. The checks: the table name is extracted correctly, the GUID and `.dat` are placed correctly, the tail is kept, unmatched lines pass through verbatim, and the temp file is gone afterwards. For `VersionMatch`, a node with and without `Ver` should behave as before. For the SQL builder, `KeepIdentity="False"` and a non-empty `Condition` should still produce the same SQL.